Exported occurrence rows currently have no space between cells. When a value fills or overflows its column width, or when padding is disabled, it runs straight into the next value. Every cell after the first should be separated from the previous one by a single space, and the last cell should still have no trailing spaces.

Each cell is written as the separator, then the padding left over from the previous cell, then the value. After each cell, `remainingLength` is set to `columnWidth - valueString.Length` only when `DisablePadding` is false and the width is larger than the value; otherwise it is 0. Nothing in the loop ever changes `separator`, so it probably stays empty for every cell. That means the only gap between values is the leftover padding, and a value as wide as or wider than its column, or any value when padding is disabled, is glued to the next one.

I want to keep the deferred-padding design, because that is what leaves the last cell without trailing spaces. So instead of appending a space after each value, I set `separator` to a single space once the first cell is written. The first cell then has no leading space and every later cell starts with exactly one. Columns shift right by one, so the comment's example changes from 4 spaces to 1 + 4 before the next cell. A test should cover three cases: a short cell, an exactly-full cell, and `DisablePadding`, checking one space plus any padding between cells and no leading or trailing space on the row.